Some local variable names in the RHCP engine and startup code don't say what the variables hold. In the startup-time lookup, a value called "denom" is actually an interpolation fraction. In the governor step, a value called "maxDroop" is the per-step droop target the state eases toward, not a ceiling. The names should match the meaning so the comments and code read correctly, and behaviour must not change.

In the startup lookup, the code walks the sampled curve. When rpm01 falls between prevV and v, it computes (rpm01 - prevV) / (v - prevV), using 0 when the two samples are approximately equal. It clamps that value, uses it to Lerp between prevT and t, and scales the result by StartupDuration. The value is the position within the segment, not a denominator, so I'm calling it "fraction". In the governor, MaxRpmDroop01 times load01 times DroopScale is the value droop01 moves toward through ExpStep with EffectiveGovernorResponse. At full load and a scale of 1 it equals the configured maximum. "targetDroop" describes it and matches the existing comment about a target droop of 0.05. I'm keeping the edits to renames and not reshaping the math, because any change to the Mathf.Approximately guard or the clamp would change results.

The same kind of renaming is going through the force, camera, flight-assist and input code. Each rename there is local too, and in the input initializer the parameter now shadows the field, so that assignment must use this.owner. There is no new behaviour to test. Existing checks should still pass: a flat segment mapping to the segment start, the 0.5 RPM example giving about 0.5156 of StartupDuration, and RPM settling near 0.95 at half load with a 0.1 limit and scale 1.